The star-spawning code in GameController_222C3 is hard to read. Each branch copies the prefab and the point array into temporary locals, then advances comboPointIndex by hand before indexing. The same verbose pattern appears in sibling controllers. I want it written plainly so the spawn logic and the one-point-per-star advance are obvious at a glance, with behaviour unchanged.

Right now, when `right` matches `x`, the method copies `touchStarButton` and `leftPoint` into locals. It stores `comboPointIndex` in `index` and `num`, writes `index + 1` back, and instantiates at `array[num].position`. The else branch does the same with `rightPoint`. That is a post-increment spelled out by hand. I can collapse each branch to a single `Instantiate` using `leftPoint[comboPointIndex++]` or `rightPoint[comboPointIndex++]`. This keeps the exact semantics: the current index is read, then advanced, and the existing comment already describes it that way. The locals are only aliases of fields, so referencing the fields directly changes nothing. The same cleanup applies to the 223C1 stage step and the 242C1 scale assignment.

Edge cases stay as they are. Bounds still depend on each point array having enough entries for four stars, and on the index being reset later. I don't add checks here. A test should confirm that successive calls spawn stars at consecutive points, starting from the current index on the chosen side.